The money bar only fills its currency texts once at init. It then updates only when "refresh_bag_UI" arrives while it is active. If amounts change while the bar is hidden, it shows stale values when it reappears. It should show current amounts every time it becomes visible.

Right now the currency and resource texts are filled by InitialData during setup. After that, only the RefreshData handler updates them. OnEnable subscribes that handler to "refresh_bag_UI", and it is probably unsubscribed when the bar is disabled. Any notification sent while the bar is hidden is therefore missed. When the panel is shown again it keeps the numbers from the last time it was visible. I'll call SetTextData at the start of OnEnable so every show pulls the current values. I'll keep the notification path for updates while the bar is visible. The alternative is to stay subscribed while disabled. That would leave handlers running on an inactive object, so I'd rather not.

On the first enable the texts get filled twice, once by InitialData and once by OnEnable. That should be harmless, as long as SetTextData can safely run before or after init. That ordering still needs a look. The comment about when texts refresh also needs updating. A test should change a currency while the bar is hidden, show the bar again, and check that the new amount is displayed.